The test helpers load the test model's XML description in two places: the directory-taking constructor of TestModelParameters and a static helper in the tests. The two copies can drift apart. I want a single way to load that description, usable both by the constructor and by tests that build parameters without a model directory.

Right now the TestModelParameters constructor that takes modelDirectoryName builds an XmlDocument from ModelParametersTests.Description and passes it to LoadProperties. The static Load helper in the tests does the same steps by hand on an instance made with the parameterless constructor. DependencyMapIsTypedByAttribute is its only caller that I know of. The duplication is the whole problem. If the description handling changes, one copy is likely to be missed.

I'll move those steps into a public instance method, LoadDescription, on TestModelParameters. The directory constructor will call it, and tests using the parameterless constructor will call it after construction. I prefer this over keeping a static factory because the helper then lives on the type whose state it fills, and it calls LoadProperties from inside that type rather than from the test class. Load goes away, so I'll check for any other callers across the project and switch them to the new pattern. The parameterless constructor still loads nothing by itself. DependencyMapIsTypedByAttribute should keep passing with its call to Load replaced by the new pattern, which shows the description still loads, for example that "Dij" resolves through GetModelProperty and IsReadyToCompute.